When the login server cannot be reached, or returns nothing, logging in crashes instead of failing gracefully. This happens in all three login paths: phone login with a selected merchant, account login with a selected merchant, and account login without a merchant. The web service then hands back an empty string or the "connect server fail" text, and the client tries to read it as JSON and throws. In that case the user should see the usual connection-failure handling. The retry on a "login fail" message should still work when the server does reply with one.

Right now each of the three login branches calls `_webService.MobileLoginSystem` or `_webService.LoginSystem`, stores the string in `object3`, and casts `JsonConvert.DeserializeObject(object3)` straight to `JObject`. It then checks `["message"]` for `DataLang.LoginFail` so it can run the retry loop, which is commented as 5 retries. If the service reports a network failure with the `DataLang.ConnectServerFail` text, deserialization throws on that non-JSON input. If the response is empty or whitespace, `DeserializeObject` probably returns null, and indexing it throws a null reference. Either way the exception escapes before the later code that would handle the failed login.

My fix is to guard each parse. If `object3` is null, whitespace, or equal to `DataLang.ConnectServerFail`, the head object is null. The retry check then also requires the head to be non-null. That way the retry only runs when there is a real JSON reply that says login failed, and all other cases fall through with `object3` unchanged to whatever follows. I could wrap the parse in a try/catch instead, but that would also hide responses that are truly malformed. Comparing against the known failure string is narrower and matches what the service is known to return. I'm keeping the same inline expression in all three spots rather than pulling out a helper, so the change stays small.

It still needs a look whether the code after these branches handles `ConnectServerFail` and empty strings in `object3` without parsing them again. Tests should cover each branch with an empty response, the connect-fail string, a JSON response whose message contains LoginFail (retry still runs), and a normal success.